The Seven-Mode task that collects a controller's network interfaces still uses an interface type from the clustered-ONTAP type library. Seven-Mode setup should depend only on the setup service's own interface description, so both modes' service layers can change independently.

Today Run calls context.Service.Net.GetSimpleInterfaces(), holds the result as IList<SimpleNetInterface> from DataONTAP.C.Types.Net, stores it in context.Info.Interfaces and returns TaskResult.Success(). The Seven-Mode services are moving to their own classes under DataONTAP.SystemSetup.Service.SevenMode, built on IStorageController and the GaldaLor.Ontapi calls. The net service's return type probably becomes a setup-owned SimpleInterface in DataONTAP.SystemSetup.Service, and the task has to follow it. Converting inside the task while keeping the C.Types.Net import would leave that dependency in place and split the mapping across two layers. The translation belongs in the service, so the task just swaps the using and the local type. Cluster-mode code such as ClusterNodeContext still uses NetPortInfo from C.Types.Net, and that is fine.

The task adds no null handling. Whatever the service returns, including null, goes into Info.Interfaces as before. I still need to check that the declared type of Info.Interfaces, and the views and tasks that read it, now use the same element type. A test should use a stub Net service, check that Run returns success, and check that Info.Interfaces is the very list the service returned.